When a table name prefix is configured, the data access class for units of measure (NcDoOUOM) reads from the prefixed table. Its UPDATE and INSERT statements still write to the bare table name, so changes land in a different table than the one reads come from, or fail outright. Writes should target exactly the same table as the SELECTs. The same mismatch exists in the other data access classes and should be fixed there too.

Right now the update method builds its statement as UPDATE "mTABLE_NAME" SET, and the insert formats INSERT INTO "mTABLE_NAME" with the column list. The comment above the update says it plainly: UPDATE and INSERT leave out the prefix, while the SELECTs include it. With a non-empty mTABLE_NAME_PREFIX, a record read from the prefixed table is written back to the unprefixed one. The fix is to pass mTABLE_NAME_PREFIX + mTABLE_NAME as the single format argument. That keeps the existing one-placeholder format strings, so the rest of the SQL building and the CustomFields loop stay the same. I could add a second placeholder instead, but concatenating at the call site is less intrusive. With no prefix, the concatenation gives the same name as before. In C#, a null prefix also concatenates to just mTABLE_NAME. I'll also update the comment, which currently describes the wrong behaviour.

The identical pattern appears in the other Db classes (migration, item category, unit of measurement, table codes, shipping types, property values, and others). Each one needs the same substitution in both Update and Insert. A class that already formats the prefix separately needs its own look, so the result stays a single prefixed name. A test should set a prefix and assert that the generated UPDATE and INSERT text names the prefixed table, the same one the SELECT uses. It should also check that with an empty prefix the statements are unchanged.